Freezing the hero in armed or rough form fails: the freeze path hands SetState a frozen state that was never created, and SetState then calls Init on it. Freezing should work in every form and leave the hero inert until the freeze is handled elsewhere.

In CharacterBehaviorArmed, the constructor builds most states, but it never assigns _stateFrozen. Freeze passes that null field to SetState, which calls Init on it, so freezing an armed hero breaks at once. _stateFrozenWalk is probably just as unset here, so I will check every place it is used. CharacterBehaviorRough has the same missing assignment. I could write a dedicated frozen state, but a frozen hero should simply do nothing until something outside handles OnFreeze. CharacterStateInactive already gives that behaviour, so I reuse it for _stateFrozen. For _stateFrozenWalk I reuse CharacterStateRoughFrozenWalk, which the rough form already builds. I replace the outdated doc comment with one that states what a frozen hero does.

The comment on the armed behaviour ID says the rough form returns 0. The rough form now returns CBehavior.ROUGH, so I update the comment to 6. A test should freeze the armed form and the rough form and assert three things: no exception is thrown, the current state is non-null, and input has no effect while the hero is frozen. It should also check that a frozen walk has a usable state.